Three power-up bugs need fixing. First, if an egg spawns while the previous one is still fading out, the old one is never cleaned up and stays in the scene. Second, taking the orb convertor in the run's very first segment raises an error because there is no earlier segment. Third, a rainbow blast picked up during a timed shield such as the elf's loses its own shield on the next frame. Each of these should work cleanly, with no errors and no lost shield.

The egg spawner keeps only the latest egg in mgoPowerUp, and Update fades that one out and destroys it. When a new egg is instantiated over the reference, the one still fading is no longer tracked and never gets destroyed. The simplest fix is to call DestroyPowerUp on the old egg before creating the new one, so the rule that only one egg is tracked still holds. I would rather do that than track a list of fading eggs.

The orb convertor loops over pattern slots and steps patternNo back to the previous slot, wrapping to 2. In the first segment that slot is probably still empty, so the second pass reads a null pattern. I'll check whether mgoPattern[patternNo] is null after choosing the index and leave the loop if so. A run with no earlier segment then converts only what exists.

The rainbow blast zeroes mfPowerUpTimer so that any timed power-up still flagged on goes through the expiry branch next frame. That branch always calls SetPlayerMode(NORMAL_MODE), which wipes the super shield the blast has just set. I assume the blast has already set miPowerUpType to 2 by then, so the expiry branch can skip the mode reset for that type and still hide the indicator. The rainbow shield then lasts until its indicator is deleted.

Tests should check three things: calling OrbConvertor straight after the run starts and stepping once logs no errors; after the elf shield and then a rainbow hit, the mode is still SHIELD_MODE_SUPER_KIRARA a second later; and spawning two eggs quickly leaves no stray egg behind.